The test project in the Listazo.Tests namespace defines its own helper class, FormListaBovites, just to turn the open-forms collection into a list of Form objects. That duplicates what the standard library already does. The message-box watcher in the tests should enumerate open forms using the standard LINQ cast instead. The hand-written extension class should go, so the test file has less custom plumbing to maintain and nothing that could be confused with LINQ's own Cast.

The message-box watcher runs on a Timer with Interval 200. On each tick it walks a snapshot of Application.OpenForms. It builds that snapshot with new List<Form>(Application.OpenForms.Cast()), and that call resolves to the local extension FormListaBovites.Cast, which simply yields each Form from the FormCollection. The snapshot has to stay. The handler may close dialogs while it iterates, so it must not enumerate the live collection. LINQ's Cast<Form>() followed by ToList() gives the same copied list without the custom class. So I am switching the loop to that and deleting FormListaBovites, including its closing braces at the end of the namespace.

Two things need checking. The file must import System.Linq. Nothing else in the test project may call the parameterless Cast on a FormCollection, because removing the extension would break those calls. Behaviour should be unchanged. The existing tests that collect MessageBox texts into szovegek should still pass, and they are what confirm it.